When the link count is requested from the task-complete handler, which runs on a worker thread, the LinkCountChanged notification does not reliably come back on the window's thread. The count should arrive on the window after every link add, so the UI updates safely.

Today Background captures SynchronizationContext.Current at the moment a job starts. When StartFetchLinkCount is called from a worker thread, such as the task-complete handler, that thread has no context. The completion callback, and with it LinkCountChanged, then runs on the worker thread instead of the window's. I plan to have Background remember the context of the thread that creates it, probably the window's thread. A job started from a thread without a context then falls back to that remembered context. This fixes every caller in one place, rather than making each handler marshal by hand. If neither thread has a context, the callback still runs on the worker, as before.

The test starts on the window and adds a link. It then asks for the count from a worker via Task.Run, and checks both the value and that the event fires on the window's thread. It does this twice, after each add, to show that every add is covered and not only the first. EngineZone needs StartOnWindow made public. GetWindow must reuse a context that is already installed, so the document's Background captures the same WindowContext that the test later pumps.